The Portal web project does not compile. In the request grid, date fields shown in a chosen display time zone are converted through an extension-style call on the time-zone number that the build cannot resolve. The grid should again build and show those dates in that zone.

When a date field parses, the grid code converts it to local time in one of two ways. If `displayTimeZone` is greater than zero, it uses the zone it gets from `displayTimeZone.GetTimeZone()`. Otherwise it uses `pageController.CurrentUserTimeZone`. Either way it then writes the value in "o" format. The call on the number is written as an extension method on an integer, and the compiler can probably no longer bind it. I'll call the static `TimeZoneInformation.GetTimeZone(displayTimeZone)` directly instead, which should be the same method. The condition, the fallback, the "o" format and the empty-property branch all stay as they are.

This is one of several build fixes across the Portal pages. Others add explicit casts to `ProcessSupervisorAccessRightFlagsEnum`, pass trailing nulls to `ShowListColHeader` and `BuildSelectOptions`, and change the argument types passed to `CreateJsRefreshFunction` and `StringsHelper.Join`. A test should check that with a positive `displayTimeZone` the output is the date in that zone, and with zero or below it uses the user's own zone.